The software update download type in the ElroLia namespace still lives only behind a LogicBase data handler. That handler can create empty arrays or blank instances but refuses every conversion, and it gives no typed way to read a record's fields. Software update download rows now arrive as Alvovio workflow resource-model row data. We need a serializable SoftwareUpdateDownload that can be built from such a row, always carries its own data class type identifier, and exposes the "DownloadOk" value. Today that outcome cannot be read without working with the raw row.

Right now this file holds only SoftwareUpdateDownloadDataHandler, built on AbstractDataHandler and IMultipleValueDataHandler from LogicBase.Core. CreateNew returns either an empty SoftwareUpdateDownload array or a new instance, depending on its flag. DataType reports typeof(SoftwareUpdateDownload), and CanConvertFrom returns false for every source type. Nothing in it knows about the record's contents. It also ties the file to LogicBase, while the data now comes as Alvovio.Workflow.Core.ResourceModelService.DataClassRowData.

The sibling classes in the namespace, such as AeXHWSCSI, AeXHWLogicalDisk and Comment, are getting the same treatment, so I'm replacing the handler with the data class itself, derived from BaseDataClass. I'm not keeping a handler next to it. It has a default constructor and one that passes the row data to the base, and both set _dataClassTypeGuid to the same literal. That duplication is easy to let drift, so I'm noting it in a comment. DownloadOk reads the "DownloadOk" column as a string via GetValue. Callers have to do their own text comparison to decide success, since nothing is parsed into a bool. The setter is empty, so assignments are silently dropped. That differs from Comment, which writes back with SetValue.

I still need to check that BaseDataClass really provides _dataClassTypeGuid and GetValue with this signature. I also need to find and clean up anything that registered or referenced SoftwareUpdateDownloadDataHandler. A test should build the class both ways and assert both carry GUID ae1e5968-4b0e-4e08-b937-89ecee1fb804. It should check that DownloadOk returns the row's string, that assigning to DownloadOk leaves the value unchanged, and that the type carries [Serializable].